The selection-fade code in a CarsLibrary control stores its per-frame step in a variable called `num`, which says nothing about its purpose. It should get a descriptive name, in line with a broader naming cleanup across the library, so the fade logic is easier to read. Behaviour must not change.

In the update path the control takes the elapsed seconds and multiplies them by 4, so a full highlight takes a quarter second. It keeps that result in a local called `num`. If the control is not active, it subtracts the step from `_selectionFade` and floors the result at 0. Otherwise it adds the step and caps the result at 1. Then it sets `_scale` to 1 plus 0.1 times the fade. The comment already explains what the step means, but the name does not, so the arithmetic reads as opaque. I am renaming the local to `fadeStep`. The same cleanup is also renaming `Alfa` spellings to `Alpha` in other files.

This is purely a rename of a local. The clamps, the factor of 4 and the scale formula stay the same, so nothing else has to change and there is no edge case. Any existing test of the fade should still pass unchanged. It should check that the fade reaches 1 after about a quarter second of active time, drops to 0 when inactive, and that `_scale` stays between 1 and 1.1.